The outbox helper can queue archive requests, with a choice of high or normal priority, but it has no way to hand a message to the "Message" agent for delivery. Code that needs to move a message from a sender's box to the boxes of its recipients cannot route it through the outbox, so such deliveries cannot get the same persistence and queueing the other outbox work gets. We want a way to put a message delivery request in the outbox so that it is always handled ahead of the normal items in the queue.

The helper already builds an OutboxItem for archive requests. It passes the content through ValidateAndStoreContentData, which may change both the data and its content type, so both go in by ref. It then saves the item through OutboxItemGenerated.Repository and pushes it onto the queue with OutboxItemQueueHelper.SendToQueue, using the class name, data, id and priority. A message delivery should go the same way, so I'll follow that shape rather than invent a separate queueing path. The agent is picked by ContentClassName, so this item gets "Message".

The payload has to carry three things: the sender's box, the recipients' boxes and the message itself. I'll write it as XML with an XmlWriter over a StringBuilder and leave out the declaration. The root is a MessageRequest element with From, a Recipients list of Recipient elements each holding MessageBoxUniqueIdentifier, and a Message element that the message fills through its own SerializeToXml. I still need to confirm how that method writes into an open writer. The recipients list may be null, so I'll guard against that and write an empty Recipients element, not fail. The message must not be null, because its SentByCompanyCode becomes the item's CompanyCode. The content type starts as DataFields and validation may change it. The item is Pending, timestamped in UTC, NoAck, has a fresh GUID, and is always High priority. That is why this method has no topPriority flag the way the archive one does.

A test should check that the saved item has ContentClassName "Message", High priority and the message's company code. It should also check that the XML holds the sender, one Recipient per entry in list order, and the serialized message. With null recipients, it should check that an empty Recipients element is written. The new System.Xml and Entities usings are needed for XmlWriter, EntityList and the message types.